In the controller tuning calculation, the local list that receives the proposed values from the calculation is named as if it held only a current increment. It actually collects every proposed value that then gets applied. The name should say what the list holds, so readers aren't misled.

The method creates a list named aProposedCurrentIncrement and passes it to contlibNET_Tune_CalcController along with the damping rate, the bandwidth and a ref to _dPhaseAchieved. When the result equals RET_SUCESS, it sets CalcControllerDone and loops over the list, calling setValue for each _tObjValue. The name suggests a single current-increment quantity. The loop, however, treats the contents as a general set of proposed parameter values, so the name misdescribes the data. It probably dates from an earlier, narrower use.

I'll rename the local to proposedValues, which fits the loop variable proposedValue. I'm keeping the change to a rename only. The call arguments, the success check and the setValue loop all keep their current order and meaning. Because the variable is local, its declaration, the call site and the foreach are the only references to update. Behaviour doesn't change, so existing tuning tests should pass without edits. No new test is needed beyond confirming that the build still compiles.